The server addresses for the agree API are hardcoded, so the app cannot be pointed at a staging or local test server without editing and rebuilding. Setting the AGREE_API_ROOT environment variable should redirect requests to another root, while behaviour without it stays exactly as today.

Right now GetUrl returns one of two fixed absolute strings. Types assignable to ISubContextRootServerApi get the v1 address with no trailing slash, and everything else gets the v0 address with a trailing slash. The comment explains that this slash difference matters because it changes how Refit joins relative paths. The only part worth making configurable is the shared root. I'll read AGREE_API_ROOT once into a static readonly field and fall back to the current root when it is null. Both branches then append "/v1/api" or "/v0/api/" unchanged, so the slash asymmetry survives. Building two separate overrides would be harder to keep in sync.

The value is read at type initialisation, so changing the variable after startup has no effect. A value with a trailing slash gives a double slash. An empty string set on some platforms is probably not caught by ?? at all. The notifications service reads the same variable, and it is worth checking that sharing it is intended. Tests should check that the default URLs are identical when the variable is unset, and that both suffixes, including the trailing-slash difference, attach to an overridden root.